When a main-mode game starts, the Xmas friends-gifts tutorial stage restores wrongly. Its check on whether tutorials are finished runs before the tutorial system has loaded its pending tutorials. At that point every tutorial reads as finished, so the stage jumps ahead. The stage should reflect the tutorials' real saved progress on every launch.

Today, in the game-start handler, once Game.IsInMainMode passes, the code reads XMasTutorialSharedState.FriendsGiftsTutorialStage right away. If the stage is BeforeCreateGift, it moves on to checks that advance the stage, and the Lina check runs second, so DemoModePartComplete wins when both tutorials are finished. The trouble is ordering. LogicTutorial starts after this component and only loads its pending tutorials in its own OnGameStarted. Until that happens it reports every tutorial as finished, so our checks see "done" and advance the stage too early.

I could try to force the component start order, but that is fragile and reaches beyond this file. Instead I'll move the restore body into its own method and run it through DelayedInvoke. If that defers by a frame, as I expect, LogicTutorial will have loaded by then, though I should confirm DelayedInvoke's timing. The early return for non-main mode stays where it is. A test should start a game with unfinished tutorials and check that the stage stays at BeforeCreateGift after the deferred call runs.